SystemMgr has several names that are misspelled or that say the wrong thing, and they make the gold, buff and rebirth code harder to follow. The periodic hero-gold coroutine is spelled "Summit" instead of "Submit". Label locals are called `_additionalin`/`_additionalin2`. In RebirthInfo, the "bonus" text is held in a variable named `_nextBuffEarnGoldUp`. The big-number affordability check uses `_numberA`/`_numberB`, and KMBMaker uses `newTp`. Each name should describe what it holds, and the same calculation should be named the same way as in the game manager. Nothing should change for players: the same text, numbers and timing.

Today SystemMgr starts a coroutine that waits one second, adds the heroes' gold, saves MyGold and MyGoldB to PlayerPrefs, refreshes the label and restarts itself. The coroutine is named SummitHeroCountGold, which is just a misspelling of "submit". There is already a public SubmitGold next to it. Both call sites pass the method itself to StartCoroutine, not a string, so the compiler checks every reference in this file. I still want to search the project for any string-based StartCoroutine or SendMessage that uses the old name, because a rename would not be caught there.

The label-building code is where the names actively mislead. In BuffUiInfo, the text loaded from TRANS_43 is appended after the earn-gold-up multiplier, and the text from TRANS_40 is appended after the level-up-gold-down percentage. Calling them `_additionalin` and `_additionalin2` hides that one goes with the "up" buff and the other with the "down" buff. I'll name them `_up` and `_down` to match the two buffs they describe.

RebirthInfo is worse. It puts TRANS_38 into a local named `_nextBuffEarnGoldUp`, and BuffUiInfo uses that same name for an actual next-level multiplier. Here the value is the bonus prefix, so it becomes `_bonus`. TRANS_41 sits in front of the level-up-gold-down percentage, so it becomes `_lvupGoldDown`. The string layout stays exactly as it is: two parts joined by "_", the " : " versus " " separators, and the "f1" formatting. Other code probably splits on that underscore, so the text must come out byte-for-byte the same.

The affordability branch for values of at least `_cutNumber` divides the value to get a count of whole units, compares it with `_myGoldB`, and only on a tie compares the leftover with `_myGold`. `_numberA` and `_numberB` say nothing about this. `_quotient` and `_remainder` say what they are, and they are the names I'm also using for the same check in GameMgr, where `_zer` and `_rimdr` are just as opaque. The comments that mention `_numberA` need to follow the rename, including the 2.5e15 example and the note that the modulus can't be zero. The conditions themselves stay untouched: `<` for the quotient, `==` for the tie and `<=` for the remainder. In KMBMaker, `newTp` holds the scaled-down number shown before the K/M/B/T/P/E/Z/Y suffix, so `shortNum` fits better. The thresholds and the "f2" formatting don't change.

I'm deliberately not restructuring any of this. Merging the duplicated below-cap and at-cap blocks in BuffUiInfo, or sharing the affordability check between SystemMgr and GameMgr, would be worthwhile, but it would mix behavioural risk into what should be a pure rename. Keeping it to renames means every result is identical and the review is easy. The sibling files get the same treatment (DungoenInfoCall, the `_value`/`_value2` names in MapUnlockGold and RandomItemDelayTime, `transTextB` in ItemMgr), so naming stays consistent across the managers. I need to watch that no new local name collides with a field of the same name, because that would quietly change what gets read or written.

Since nothing is supposed to change, the tests should lock down outputs. KMBMaker should give the same string at each unit boundary, for example just below and at 1000, 1e6 and 1e15. The affordability check should match old results around the tie case from the comment: a value of 2.5e15 with `_myGoldB` equal to 2 and `_myGold` just below and at 5e14. BuffUiInfo and RebirthInfo should produce the same label text for a fixed language table, at levels below 6 and at 6 or above.